Across the codebase, every MemberwiseClone override calls com.ms.vjsharp.lang.ObjectImpl.clone with an explicit (object) cast on this. The cast is redundant: every reference already converts implicitly to object. It adds noise to code that is repeated dozens of times, and it may trigger redundant-cast analyzer warnings. We want these calls to pass this directly. The change must be made consistently in every file, and the clone behaviour must stay exactly as it is.

Every MemberwiseClone override here has the same shape. It calls global::com.ms.vjsharp.lang.ObjectImpl.clone((object)this), then returns base.MemberwiseClone(). The cast to object adds nothing the compiler would not do on its own. The only reason to keep it would be to steer overload resolution. That matters only if ObjectImpl.clone has an overload that takes a more specific type, which the receiver's static type would then pick. I still need to check the overloads of ObjectImpl.clone. If it has only the object parameter, dropping the cast compiles to the same call.

The fix is mechanical: remove the cast and leave the rest of each method alone. That covers the global:: qualifier, the local variable names, the comment about the shared readonly fields and cached hash, and the return. I am not turning these into calls to a shared helper, and I am not removing the ObjectImpl.clone call. That call probably throws for types that are not cloneable, and callers may rely on that check.

The same pattern shows up in many other files, in several layouts and spellings. Some use a short ObjectImpl name, some have attributes such as JavaFlags and JavaThrownExceptions, some are declared with new. I update them all together so the codebase stays uniform.

A test should confirm that cloning one of these types still returns a separate instance with equal field values and the same hash code. It should also confirm that the ObjectImpl.clone precondition still fires where it did before.